Two tests are fragile. The track-node test asks that reported node positions match the commanded coordinates within about a millionth. The board reports positions as whole pulses, though, so converted coordinates can be off by a fraction of a pulse. The test should accept that quantization and still catch real position errors.

The tube add-in setup puts the rotary A axis into the shipped runtime configuration by anchoring on the channel element. The A axis should be declared together with the other axes, right after Z, so the tube tests run against a configuration that is laid out correctly.

The track-node test collects `Module1.TrackNodes` and checks three things. The node count must match the Down commands. Some node must sit at (10, 5) within 1e-6. The last node must be at (2, 1) to 6 decimal places. The positions come back from the board as whole pulses and are then converted to units. That rounding is real behaviour, not a bug, so requiring 1e-6 asks for more precision than the source has. I'll loosen both the `Contains` predicate and the two `Assert.Equal` precisions to 1e-3 and 3 decimals. I'll add a short comment saying the board reports whole pulses. 1e-3 is probably still far below any real mistake, such as a swapped axis or a missed node, and above one pulse's size, but the pulse equivalent in the shipped config still needs a check to confirm that margin. The node-count assertion stays exactly as it is.

In `TubeAddIns`, the mock rotary AxisA is inserted just before `<Channel Class=`. That ties the new axis to wherever the channel element happens to sit, and it may leave AxisA outside the run of axis declarations, or not inserted at all if the channel element's text differs. I'll anchor on the full AxisZ declaration instead, which has ComponentName AxisZ, OwnerName Kernel0, Index 2 and Description Z, and append AxisA with Index 3 right after it. The match has to be exact. If the shipped Runtime.addin writes AxisZ with different attributes or spacing, `Replace` silently does nothing, so I need to read that file to confirm the string. The Frame replacement that adds index 3 to Channel0's frame stays as it is.

A test should show that the generated runtime add-in really contains AxisA, since a `Replace` that matches nothing fails quietly. It should also check that the tube scenario still resolves a three-axis frame.